A freshly constructed CFControl cannot be used right away. When a planning screen adds rows, lapses or items and the control paints, it fails because internal arrays, action lists, the font and the colours are still unset. The control should work from construction, with sensible default colours.

Right now the constructor calls InitializeComponent and BindEvents and then sets ViewTypeDate to TypeDate.Mes, which resizes and scrolls DetailPanel. Nothing in it gives a value to mSmallLine, Rows, the item, lapse, row and calendar action arrays, mFont, or the text, lapse, detail-line, row-border and resize-line colours. Those are probably still Nothing when AddRow, the Add* methods, the scale computation or the paint handlers first touch them, so a screen that sets dates and adds rows right after New fails.

I'll set them in the constructor, after BindEvents and before the ViewTypeDate assignment. That setter already runs scale and layout code that may read mSmallLine, which needs two entries (count and spacing). The arrays start empty rather than Nothing. Font and text colours come from the control's own Font and ForeColor, lapses are LightGray, and borders use Settings.FlatBorderColor. A test should build a form, add three rows, set ViewTypeDate and SelectedDate, repaint, and check that no ThreadException is raised.